The MySQL schema for action plans is created wrong. The `action_plan` table gets a column misspelled `skipweekedns`, so the skip-weekends setting has nowhere proper to live. In `action_plan_items`, `timedue` is a bigint, so a time of day such as "14:30" cannot be stored. New databases need the correct schema.

This routine builds the `action_plan` and `action_plan_items` tables with a chain of concatenated SQL strings. The misspelled `skipweekedns` column means any code that reads or writes `skipweekends` by its proper name will fail against a database this routine created. `timedue` is declared bigint(20) while its sibling `datedue` is varchar(255). A formatted time string therefore can't be stored as the action plan feature probably intends. I'm fixing the spelling and making `timedue` varchar(255), matching how `datedue` is stored, rather than adding date/time conversion in code.

The same CREATE TABLE statements also live in the separate schema-creation module (`modDBCreate`), and both must agree, so I'm changing them together. Databases already created with the old schema are left alone by these CREATE statements, so an ALTER or upgrade step probably needs a look. A test should create a fresh database and check that `skipweekends` exists and that `timedue` accepts a string value.